The therapy data reports need to name the device the data came from, but the data access layer has no way to answer "which device was this?" for a single download or for a patient's date range. Reports built from one interaction should show that interaction's model, serial number and firmware. Reports built from a patient's range should show the most recent device whose sessions fall in that range. In both cases the model should be described the way the device list names it.

Today this data access class gives only per-column lookups of the patient's last downloaded device of a given model code, such as GetPatientDeviceFirmware through the PatientDevice helper. There is nothing that returns a whole device record keyed by interaction or by a session time window. The reports also need a human-readable description. I will add two interface methods that return a DeviceData: one for an interaction and one for the patient's last download with sessions starting in the given UTC window. Both share a private helper that takes a WHERE clause and parameters. The helper selects ModelNumber, SerialNumber and FirmwareVersion from Interaction. It looks up the description in ListItem with ListType 4 matching the model, and falls back to the raw model number when the list has no entry. Results are ordered by InteractionTime and then InteractionId, newest first, so a tie still picks one row deterministically.

Edge cases: an interaction id that doesn't exist, or a range with no sessions, returns an empty DeviceData rather than null. That is what the interface docs promise. The window is half-open, with start inclusive and end exclusive, so a session starting exactly at the end time belongs to the next range. Tests should pin down the serial number chosen for a range report versus an interaction report, and the fallback description.